The return value of InitDialog is misleading. It comes back true when the proxy dialog needs to be shown, either because registry auth is off or because a credential field is empty, but the variable behind it claims the input is valid. Callers and maintainers can read it backwards. The name should say what the result means.

InitDialog sets a local flag to true when useNoProxyRegistryAuth is set or when any of kennwort, user, domain or port is empty, and then returns that flag. That is the opposite of "input is valid": the flag is true exactly when the input is missing and the user has to be asked. The name inputIsValid therefore reads inverted. Anyone extending the method, or reading a caller that branches on the result, can easily get the logic wrong. Behaviour is fine; only the meaning conveyed by the name is off.

I am renaming the local to zeigeDialog and leaving the condition and the returned value as they are. That matches the German naming already used in the class, such as txtKennwort. Inverting the logic to make the old name true would force every caller to change, so a rename is the smaller and safer fix. Callers need no changes. A test should still show true for empty credentials or with registry auth off, and false when all four fields are filled and registry auth is on.